The Job 23 tests for the Cinemachine examples ActivateCamOnPlay and GenericTrigger do not exercise them the way a player meets them. They build cameras, a director and colliders by hand, and they call the trigger's private OnTriggerEnter and OnTriggerExit through reflection. So they cannot show that the examples work in the assembled samples scene, with real input and real trigger contacts. The tests should load the samples scene and check three things: that the intended virtual camera goes live, that walking the character through the timeline zone restarts and then advances its timeline, and that an untagged body or a missing camera changes nothing and logs no errors.

Right now each test creates its own objects. Cam makes bare CinemachineVirtualCamera objects. Trigger makes a GameObject with a PlayableDirector whose duration is 40, plus a GenericTrigger. Body makes a tagged object with a plain Collider. Because there is "no 3D physics here", Send uses reflection to call the non-public trigger messages directly. The first test checks that ActivateCamOnPlay makes its vcam the Live camera. It then expects entering to set the director time to 0 while it stays Playing, and exiting to set the time to 27. The second test checks that a missing vcam and an "Untagged" body leave the director alone.

The weakness is that none of this touches the scene a user actually runs, and invoking private methods skips the question of whether contacts arrive at all. The other job tests are moving to the samples scene too: Job 20 finds "Character", Job 22 loads SampleTalk, and Job 24 uses DialoguePanel.instance. This test should follow the same pattern and drive behaviour through Do("down Canvas/btn_right"), the way a player presses the on-screen button.

I will load the scene with SamplesScene() and look up the director on "TimelineZone". The first check is that "CM vcam1" is CinemachineVirtualCameraBase.Live. After a second of play I press btn_right so the character walks into and through the zone. Frames now pass between the press and the contact, so I can no longer assert exact values. I wait up to 3 seconds for the time to drop below 0.1 and check the state is Playing. Then I wait up to 3 seconds for the time to reach at least 27. Both waits use Engine.RunUntil. The reflection helper and the System.Reflection import both go away.

For the negative case I keep ActivateCamOnPlay without a vcam, now added on top of the scene. Instead of a tagged dummy I move an untagged "Crate" with a BoxCollider across the zone, from x = 3 to x = -3 with a frame at each position. Real frames are running, so a director that keeps playing would change its time anyway. I therefore pause it first and assert both that the time is unchanged and that the state is still Paused. That distinguishes "trigger ignored it" from "time simply advanced".

This depends on things outside the file that I still need to verify. SamplesScene() must exist on GameTest. The samples scene needs the objects named TimelineZone, CM vcam1 and Canvas/btn_right. The zone's placement must let that crate path, and the button-driven walk, actually cross it. The engine also has to deliver trigger enter and exit to a BoxCollider, which the old comment said it did not. Job 20's button-walk test probably relies on the same button and character.

The tests should pin down four things. The scene's chosen camera wins at start. A tagged entry restarts the timeline and an exit jumps it to 27 or beyond. An untagged body moving through the zone neither moves nor resumes a paused director. None of this produces errors in Engine.Errors.